The SplitBy helper in ReadingTextStyle names its yielded tuple fields Run and First, and its local flag first. These names mislead: the bool is the test's result for the whole stretch, not the first item. The names should say what the values mean, so callers and readers get it right.

SplitBy walks a segment and yields maximal stretches where test gives the same answer. For each stretch it yields the substring and the test result, and its doc comment uses the example of IsWhiteSpace on "ab  c". The tuple is named (Run, First), and the local is first. "First" reads as if it marks the first stretch, when it is really whether every char in the stretch passes the test. "Run" also clashes with the WPF Run type that sits beside this code, for example in AppendDyslexiaRuns. I'll rename the fields to Text and Matches and the local to matches, and update the summary sentence to match.

This is a pure rename, so behaviour stays identical. That includes the empty-string case, which yields nothing. Callers that deconstruct by position are unaffected. Any that read .Run or .First by name need updating, and I still need to check every use of SplitBy in this class for that. The existing tests on the split output should pass as they are. A small test on "ab  c" that checks Text and Matches by name would keep the names honest.